When the individual settings dialog opens for a unit that has no stored send interval or no stored output power, the defaults it shows are values the dialog does not accept. The send interval appears as "01.00", not in the minutes:seconds form the interval column expects. The output power appears as "10mW", which is not one of the power choices in the dropdown. The relay-station choice for unit operation also shows under the wrong resource. A freshly opened dialog should show valid defaults that the user can save without correcting them.

In the load path, each empty or null setting falls back to a default before the grid is filled. Two of those fallbacks are wrong. strSendInterval falls back to "01.00", using a dot where the interval format uses a colon. The validation treats "00:30" as below one minute, so it plainly reads colon-separated values. A dotted default would therefore either be refused or read wrongly. strOutputElec falls back to "10mW", but the output column is a combo box, and a value outside its Items makes the grid complain or show nothing useful. The value that belongs in the list is "6.3mW(8dBm)".

There is a similar mismatch for unit operation. A nonzero intUnitOperateSet resolves to the resource "SWL90_R4ML_SLAVE_RELAY_STATION". That name is unclear here, and it probably does not match the text used to fill this dialog's operation choices. I'll switch it to "SLAVE_RELAY_STATION", so that it matches "SLAVE_STATION", which already serves the zero case. I still need to confirm that the combo for that row is built from those same two keys. The condition itself stays as it is: only 0 means slave station, and any other value means the relay choice.

I'm fixing the defaults at the source and not loosening the validator or the combo list. Neither the old dotted form nor "10mW" should be accepted elsewhere, and the other fallbacks (strErrorTimeout, strDelayTimer, strIODelay and the rest) are fine as they are. I should check that "6.3mW(8dBm)" matches the combo item text character for character, including the parentheses.

The test should open the dialog with nothing stored by invoking IndividualSetting_Load. It should then assert that the send-interval cell (row 1) passes the same refusal check used for user input, and that the output-power cell (row 6) holds a value found among its combo items. It should also check that the message sequence the test already expects is unchanged, which shows that loading raises no extra prompts.